After a new game, once the player pages through the tutorial popup and moves into the soil, the fast-scroll panel does not come back. It stays hidden (alpha 0), so the player cannot fast-scroll in the soil. It should show again once the tutorial popup is gone.

FastScrollPanel tracks two flags, _isEnabled and _isPaused. The tutorial probably calls Pause() while its popup is up. When the popup closes, callers seem to bring the panel back by setting the enabled property to true, not by calling a matching resume. The setter only stores _isEnabled and calls Refresh(), so _isPaused stays true and the panel remains invisible.

I could hunt down every caller and add an explicit unpause. But the convention is clearly "enable undoes pause", so the simplest consistent fix is in the setter itself. Setting the property to true clears _isPaused before Refresh(). Disabling leaves the pause state alone.

The test should start a new game, wait, read the FastScrollPanel UIPanel alpha, and expect 0 while the popup is up. Then it taps through the popup twice, moves into the soil, confirms the mode is "Soil", and expects alpha 1.